Comparing or hashing a PriceQuote that has no price throws an exception. Such quotes should compare and hash normally, so they can sit in sets, dictionaries or equality checks without crashing. A priceless quote should never equal one that has a price.

Today both Equals and GetHashCode on PriceQuote read mPrice.Value. mPrice is probably a nullable, so an unset price makes either call throw. The comment above Equals even records this as known behaviour. Any lookup, or comparison with another quote, involving a priceless quote therefore fails. I could add HasValue guards by hand. But comparing mPrice directly with == already gives the semantics I want, assuming mPrice is a nullable of a type with ==. Two nulls are equal, and null against a value is unequal. Calling mPrice.GetHashCode avoids the throw and should return 0 when null.

That hash should also match the underlying value's hash when a price is set, so equal quotes still hash alike. The trade stays out of the hash and is still compared by reference in Equals. The market is still not compared. I'll rewrite the comment to describe the new behaviour. Tests should pin down five things:
- two priceless quotes with matching fields are equal and share a hash;
- a priceless quote never equals a priced one;
- priced quotes compare as before;
- neither Equals nor GetHashCode throws on a null price;
- a priceless quote can be used as a dictionary key.